The test helpers are copied from class to class. The "hand started" config string, which stops events from starting or ending on their own, is written out in both MonsterSpawnTestsB and EquipmentTests. The helper that lists the monster pool's card names is written out in three places, and the helper that finds bodies by name in two. When one copy changes, the others drift from it. Each helper should have one definition that the other test classes reuse. Test behaviour must not change, and every assertion must check exactly what it checks today.

MonsterSpawnTestsB has its own private HandStarted constant, "[Main]\nTime Between Events = 1000\nEvent Duration = 1000\n", which every test passes to Game.Started. EquipmentTests has the identical string as a private constant. For the monster pool, MonsterSpawnTestsB calls a CardNames() helper. That helper lives in the other monster test class next to StagePool and SetCredits, and it maps MonsterPool.GetChoices() to spawn card names as a list. ItemEventTests has a private Pool() that does exactly the same thing. One ItemEventTests test does not even use its own Pool() and writes the Select call inline. Named(game, bodyName) is defined privately in both that monster class and MonsterEventTests2.

Nothing is broken. The cause is plain duplication: each helper was written again wherever it was needed because the first copy was private. The risk is that one copy changes (say, to filter the pool or to list it in a different order) and the tests that use the other copy keep passing against stale behaviour.

I'll keep one copy of each and make it internal, so the tests inside the same test assembly can reach it. HandStarted stays in EquipmentTests and becomes internal. MonsterSpawnTestsB drops its own constant and refers to EquipmentTests.HandStarted. Its comment about no event starting on its own can stay where it is. Pool() stays in ItemEventTests and becomes internal. The monster class drops CardNames(), and every call moves to ItemEventTests.Pool(). The inline Select in the ItemEventTests item test also becomes Pool(). Because Pool() returns a List, the same test's later Count() call on GetChoices() becomes the Count property of Pool(). Named stays in MonsterEventTests2 and becomes internal, and the other monster class calls MonsterEventTests2.Named.

I could instead collect everything into a new shared helper class. That would mean adding a file and choosing a home for the helpers, and it brings no real benefit. Promoting the copies that already exist is smaller and keeps each helper next to the tests that first used it. The cost is that one test class now reaches into another, which is acceptable for internal test helpers.

The old copies must be exact equivalents, or some assertion will quietly change meaning. CardNames and Pool have identical bodies: same source, same spawnCard.name projection, same ToList. Order is therefore preserved, which matters for the sequence assertions such as the Beetle, Lemurian, Golem pool under Statues, and StagePool with the Mimic card appended last. The two Named bodies are also identical. The HandStarted strings match character for character, so each game starts with the same event timings. Assertions that compare against a string array, or use Last(), All, or DoesNotContain on the list, work the same on either list.

No new test is needed, because this is a pure refactor. The existing suite is the check. The DroneUprising count of 5, the Statues pool order, the ChestMimics weight, and the Mitosis lookup by Named must all pass unchanged after the move, and the project must still build with the old private copies gone.